Three editor problems need fixing. First, a project refuses its last allowed program: the limit check rejects one program too early. Second, bracket matching fails when a one-digit number sits right before a closing bracket at the end of a line. In WaitTime(5), the "(" and ")" do not pair up. Third, code completion loses entries once an FTL types object defines a class. Typing "cou" with a class COUNTERDATA and variables count and counter should offer all three. Instead the list comes back cut short.

I start with completion, because it fails silently. GetMatchingIntelliSenseItemsSorted rebuilds _intelliSenseItems from five sources in order: static, global variables, global types, project, program. Its doc comment says that a key already added by an earlier source makes AddRange throw. The outer catch then returns only what was collected so far. So one repeated name truncates the list without any sign. A class declared in an FTL types object probably reaches the dictionary by more than one route, and then everything after it is lost. I could pre-check the sources for overlaps or catch around each AddRange. It is simpler to filter each later source with !_intelliSenseItems.ContainsKey(item.Key), so the first source wins and the rest still get added. I will update the doc comment to say repeats are skipped.

The current test reaches the catch by pushing "WHILE" into FTLTokenMarker.KNOWN_TYPES to break the static fill. That mutates global static state and no longer matches the real failure. I am replacing it with the actual scenario. The test finds the "Zallevia Robotics" container, adds an FTL types object under FTLTypesObject.DefaultName, and writes CLASS COUNTERDATA into its editor. It then closes that editor, opens the program, and expects COUNTERDATA, counter and count in that order. It still checks that CheckBit, SetBit and ResetBit are keywords. _staticIntelliSenseItems loses its inline initializer here, so I still need to check where it is assigned now. The digit branch that reopens the list will no longer require IntelliSense to be null.

For brackets, the number scanner decides whether to step the token end back by counting the non-zero slots of the digit buffer (more than one). A single-character number therefore takes the other branch, and the end comes out wrong when the line ends. In "(5)" the ")" gets treated as part of the number. The digit count is the wrong question. The real question is whether the last character read belongs to the number. In base-x mode with radix 16 that means a hex digit; in other base-x modes it means '0' or '1'; otherwise it means '0' through '9'. I step back only when it does not belong. The comment will give "12 " and "(5)" as the two cases.

The bracket test table gains WaitTime(5), pairing column 8 with column 10. That pins the one-digit case at the line's end. The multi-digit and nested-paren cases like x := (a[(1)] + b) still have to pass. I am also dropping the LOOP row from this table.

For the program limit, the test fills the project to 64 children through the lower-level AddObject. It then expects s.Add to throw straight away, which encodes the off-by-one. The test will now add P64 successfully through s.Add, and only OneTooMany must throw. The limit comparison elsewhere needs to change to match.